The history item classes spell out their item class as raw casts like `(WorkHistoryItemClassEnum)50`, and repeat literal ids such as 3082 in their constructor and `RecordAsync` calls, even though named constants exist. This is hard to read and easy to get wrong. They should use the named enum members and their own constants.

In `HistoryItemOfflineSplitted` the class already declares `Id = 3082` and an `ItemClass` constant. Yet the constructor and `FastRecordAsync` both pass the literal 3082 and `(WorkHistoryItemClassEnum)50`. The cast value is meant to be `WorkHistoryItemClassEnum.Info`, so a reader has to translate the number to see that. Sibling classes already write `WorkHistoryItemClassEnum.Info` directly but still repeat the literal id. I'll switch `ItemClass` and both call sites to `WorkHistoryItemClassEnum.Info` and pass `Id` instead of 3082. I'm reusing the existing constants rather than adding anything new.

The same cleanup applies across the sibling history items. Where the base takes a `SpecialIndicatorEnum`, `(SpecialIndicatorEnum)0` becomes `SpecialIndicatorEnum.None`. In `HistoryItemOfflineNoChanges`, 255 maps to `Debug`, and its conditional choice between Debug and Info must stay exactly as it is. Behaviour shouldn't change, since each named member should equal the number it replaces. That still needs checking against the enum definitions. Any test only needs to confirm that the recorded id and item class for each item match what they were before.